The added-routes check on device events and the exempted-networks check in configuration comparison both call a list comparison through a class named `Constant`, apart from the shared `Constants` class. The comparison should live with the other shared values in `Constants`. It must treat lists as equal regardless of order, and treat a missing list as empty, so spurious route changes are not reported.

Two callers rely on `Constant.ListChanged`: the device-event path comparing `TunnelService.GetAddedRoutes()` with `_tunnelState.Info.AddedRoutes`, and the configuration diff that sets `TunnelConfig.Changes.RouteChange` when `exempted_networks` differ. `Constant` is an unclear name next to `Constants`. I will put the comparison in `Constants`, since both controllers already compare against it, and point both callers there. Wherever the old helper lives probably still needs a look and cleanup.

The comparison builds a hash set from the previous list, with null treated as empty, and calls `SetEquals` on the current list, also null-coalesced. So order does not matter, null equals an empty list, and duplicates collapse: ["a","a"] equals ["a"]. I need to confirm the file's usings cover `List` and `ToHashSet`. Tests should cover a reordered list (no change), null versus empty (no change), a differing entry (change), and duplicate entries.